When a double click cuts an announcement's timer short, the skipped timer does not stop when the popup closes. The next announcement can then fade out early. Each new announcement should hold for its full pause time, however the previous one was dismissed.

StartTimer probably runs a timed sequence that holds the animator in "FadeIn" for m_PauseTime, then moves it to "FadeOut". OnDoubleClick skips ahead, but EndAnnounce closes the popup without stopping that sequence. Because the popup object is reused, the leftover timer probably keeps counting and acts on the next open. That cuts the new announcement's wait short. I could have StartTimer clear any stale timer before it starts. I would rather tie the timer to the popup's lifetime, so it stops whenever the popup ends, since a running timer has no meaning once the popup is gone.

The tests now close every popup but the first through its own DismissPopup. So the helper probably no longer needs to hide m_animatorButton by hand, but I still need to check that dismissal leaves it in the right state. The test should double click 0.5 seconds in and end the popup. Then it should reopen and start a new timer with m_PauseTime at 2.0. It must confirm the animator is still in "FadeIn" at 1.9 seconds and in "FadeOut" at 2.0.